Several methods in HUDHead that build the overhead label text use generic local names such as `text` and `num`. In ShowPlayerInfo the knight-name suffix is held in a variable called `text`. Other methods use the same name for the whole label string. A line counter is called `num`, and its meaning is only explained by a comment. This makes the label-building code harder to read and to compare across methods. Give these locals descriptive names that match how they are used. Rendered labels must not change at all.

Today HUDHead builds its label strings from locals with vague names. In ShowPlayerInfo, when knightID is non-zero, `text` holds "·" followed by the knight name. That piece is placed between DisName and the map string to form strDisName. Further down, the method that assembles the title, trade and display-name lines already calls its accumulator `headText`. Next to it sits `int num = 1`, which is bumped each time a title or trade line is added. The comment says it counts label lines but is never read. The building-rider branch and ShowNpcIcon each build their label in a local called `text` and then assign it to labShow.text.

The problem is readability only. The same name `text` means a knight suffix in one place and a whole multi-line label in another. `num` says nothing about what it counts. None of this is a behaviour bug, so the work is purely a rename.

I'll rename the suffix to `knightSuffix`, which says what it holds, and the counter to `lineCount`, updating its comment to match. For the rider-building branch and ShowNpcIcon I'll use `headText`, the name the sibling method already uses for the same job, so the methods line up when read side by side. I could delete `lineCount` since nothing reads it. I'll keep it, though, because it is tied to the label logic and removing it is outside a pure rename. I'm also leaving the string concatenation as it is, not switching to a builder or a format call, so the output stays byte-for-byte the same.

The main risk is scope. Each rename has to stay inside its own method or block. In the rider branch, `headText` is declared inside the nested block of the building-handling method. I need to check that method has no other `headText` in an enclosing scope, or the compiler will reject the shadowing. The knight branch's else path should not refer to the old name either. Every use has to be updated in one go, including the two increments of the counter and each concatenation in the building and NPC paths. Nothing outside this file should depend on these locals, since they are method-scoped.

The project compiling is the first check. A useful test then sets up known inputs and checks labShow.text exactly. For a player with a non-zero knightID, strDisName should be name + "·" + knight name + map string. For the NPC path, a label with and without a title should match the earlier output. For a ridden player building, the label should be the building name, the trade line, then the PK-coloured name. Those exact strings should match what the current code produces.